In the map-selection code, CreateJson copies the map list JSON into a local alias, and the room-creation code copies the selected map's fields into locals before building the room hashtable. These copies only add noise. Remove them so the code reads the source values directly, while building the same map list and room properties as now.

CreateJson starts by assigning jsonArray to a local jsonMaps. It then walks each entry's Array in steps of three and reads name, url and version into a new MapClass, which it adds to maps. The local is just a second reference to the same JSONArray, so it makes the loop longer and protects nothing. The room-creation method works the same way: it copies selectMap.mapName, mapUrl and mapVersion into locals that are used only once, in the CreateRoomHashtable call. I'll inline both and keep the logic as it is.

The stride-of-three indexing stays as it is. So does the existing risk that an array whose length isn't a multiple of three reads past its end, since fixing that isn't part of this tidy-up. I'm assuming jsonArray isn't reassigned while the loop runs; if it were, the alias would have given a snapshot. That still needs a quick check. A test should confirm that the same JSON still produces the same maps, in the same order, with the same versions, and that the room hashtable still gets the selected map's values.